GuildWarRankItem fetches the GuildProxy in several places, and each time stores it in a throwaway local with a different meaningless name: tempguild, tempproxy or temppro. Reading these branches means working out each time that the three names refer to the same proxy. The same placeholder naming (temp, tmp, bl) shows up in other files and is being cleaned up alongside. I want these locals to have one consistent, descriptive name, so the rank-row display code reads clearly and matches the rest of the codebase. No visible behaviour should change.

In GuildWarRankItem, five branches do the same thing. Each one retrieves the guild proxy through Facade.Instance.RetrieveProxy(GuildProxy.NAME) as GuildProxy and checks that both the proxy and its lobbyGuildInfo are non-null. Four of them then call ShowPlayerGuild with lobbyGuildInfo.serverInfo.leagueFlag.shape and serverInfo.name. The fifth compares data.roleform.showInfo.leagueId with lobbyGuildInfo.serverInfo.id and shows the placeholder when they differ. The local holding the proxy is called tempguild in two places, tempproxy in two and temppro in one. None of these names says what the variable holds, and having three names for one role makes the branches look more different than they are.

The fix is a plain rename: every one of these locals becomes guildProxy. That name matches the type, and it matches the convention used in the other files being tidied, such as mallProxy and teamProxy. Every use inside the null check and the ShowPlayerGuild or id-comparison lines has to follow. I also keep the existing comments in sync where they mention the variable, which is why a comment in HeroOfficeProxy that names tmpLevel is updated there.

The repetition suggests a bigger refactor: fetch the proxy once into a field, or pull the "show lobby guild" sequence into a helper. I am not doing that here. Caching the proxy would change when it is looked up. Today it is retrieved fresh on each call, and a cached reference could be stale or null if the item is set up before the proxy is registered. A helper would also mix the rename with a structural change that is harder to review. Keeping this to a rename means the compiled behaviour stays identical.

The main risk with giving five locals the same name is C#'s scoping rule. A local cannot share its name with another local in an enclosing scope of the same method. Sibling blocks are fine, but the branch near the leagueId comparison sits at a shallower nesting depth than the others. I need to check whether it shares a method with one of the deeper declarations and encloses it. If it does, the compiler reports a conflict, and one of them needs a different name or a restructured scope. I should also check whether the class already has a field or parameter called guildProxy. Shadowing a field compiles, but it would make later reads ambiguous for a human.

Nothing outside this file depends on these names, because they are method locals. The changes in AgentLocomotion, GuildProxy, HeroOfficeProxy and TreasureUpgradeWndComponent are separate renames of the same kind and do not interact with this one. The comments in this file describe behaviour: every row on one path shows the lobby guild, and playerGuild keeps its earlier content when the proxy is missing. I leave that wording alone, since those points are unrelated to the variable naming.

For verification, the key check is that the project compiles cleanly, since scope conflicts are the one way this can fail. Beyond that, the behaviour to confirm is unchanged. With a GuildProxy holding lobbyGuildInfo, rank rows for the local player should still hide m_guild and show the lobby guild's flag shape and name. A row whose role leagueId differs from the lobby guild id should still get the placeholder. With no proxy or no lobbyGuildInfo, the else branches should run as before.